When a chat message arrives that is older than a message the user has already read or sent in that conversation, it should be stored as read and keep its own content. Today it does not reliably come out that way, which corrupts conversation history.

The processor handles an incoming message in three steps. It looks up the newest read message in the conversation. It skips messages the logged-in user has already read or sent. If that newest read message was created after the incoming one, it maps through SelectOrElse. The mapping lambda takes that newest read message and calls MarkAsRead on it. So the value returned in place of the incoming message is the other, existing message. The new message is probably lost or overwritten by the later one's data. The incoming message itself is never marked read. The intent is plainly to mark the incoming message, so the lambda should ignore its argument and call message.MarkAsRead().

The test should put a later message from the user into the repository first. Then it pushes an older chat message from someone else, waits for it by id, and checks two things: it keeps its own body, and IsRead is true. That pins down both halves of the bug. The else branch, which returns the message unchanged, stays as it is.